The collection plugin's code uses names that no longer describe what they hold. In the collection model factory, the injected ZENDATRALogger parameter is still called fnsLogger. The variable holding a prepared cache key is called cachedPictureModel, as if it held the cached model itself. Similar leftovers appear in the admin controllers and view components. Anyone reading or maintaining the code trips over these misleading names. I want the identifiers to say what they hold, consistently across the plugin, with no change in behaviour, caching, or logging output.

In CollectionModelFactory, the constructor takes a ZENDATRALogger parameter named fnsLogger and assigns it to _logger. The name fnsLogger does not match the type, and it does not match the name used for the same service elsewhere. In two picture-preparation paths, one using CollectionPicturesModelKey and the other CollectionDefaultPictureModelKey, the result of _cacheManager.PrepareKeyForDefaultCache goes into a variable named cachedPictureModel. That variable is then passed to GetAsync as the key. The actual model comes back from GetAsync, into pictureModel in the first path and into model.DefaultPictureModel in the second. Calling the key "cachedPictureModel" makes a reader think it is the cached value, which is the real source of confusion.

I'll rename the constructor parameter to zendatraLogger and the two key variables to cachedPictureModelKey. The other affected places get the same treatment: the settings controller's _fnsLogger field and its CONFUSION_LOG flag, the misspelled loop variable collecitonItem, and a LogErrorAsync helper that logs informational messages. I'm keeping the local-rename approach rather than restructuring, for example pulling key preparation into a helper, because the goal is readability without touching behaviour. The ordering and arguments passed to PrepareKeyForDefaultCache stay exactly as they are, so the cache keys themselves are unchanged.

Edge cases are minimal for pure renames. In a constructor, I need to make sure no field or local already uses the new name, so nothing is shadowed. Since DI resolves constructor parameters by type, renaming the parameter does not affect registration. Each key variable is scoped to its own method, so reusing the name cachedPictureModelKey in both places is fine. I should still check whether anything else in the project refers to the old names, particularly in the files not yet touched.

No behaviour should move, so the existing tests should pass unchanged. A useful check is that both picture paths still hit the cache on a second call with the same collection, picture size, language, connection security, and store. That would confirm the keys are built exactly as before. A build of the whole plugin confirms that no reference to the old identifiers remains.